The sales report that lists closed service orders between two dates gives wrong or blank profit figures and a poorly formatted grand total. When an order line has no total price, cost or quantity recorded, its profit comes out empty, even though cost and sale for that line show as zero. The grand total row at the bottom also differs from the product and service subtotal rows: it can show stray floating-point digits and lacks the two-decimal grouped format. Profit should always be a number, consistent with the cost and sale columns. All total rows should look the same and add up exactly.

The report runs two queries over closed orders (Status = 'F') within the date range for the current company. One reads product lines from OrdemServicoP and one reads service lines from OrdemServicoS. In both, Custo and Venda are already wrapped in isnull, so missing values count as zero. Lucro, however, is computed as PrecoTotal - PrecoCusto * Quantidade on the raw columns. In SQL, a single null in any of the three operands makes the whole expression null. So a line with no recorded cost shows a cost of 0 and a sale value but an empty profit. That also probably skews whatever sums the profit column into totalLucro and totalLucroS.

The fix is to apply the same isnull(...,0) treatment to each operand in the Lucro expression in both queries. That keeps profit equal to Venda minus Custo as displayed. I could instead compute profit in C# from the two neighbouring columns, but keeping the logic in the query matches how Custo and Venda are already done and keeps the two queries symmetric.

For the grand total, the code parses the N2 subtotal strings with float.Parse, adds them, and passes the raw floats to Rows.Add. float has only about seven significant digits, so larger money sums lose cents, and the cell shows the float's default string rather than N2. I'll parse with decimal.Parse and format each grand total with ToString("N2"). That way it matches the other total rows, which are probably also written as N2 strings. Parsing still uses the current culture, as the existing comment notes, and decimal.Parse accepts group separators the same way.

Edge cases to check: lines where any one of the three columns is null should produce a profit equal to the shown sale minus the shown cost. When a subtotal is "0,00" or empty-range, parsing should still succeed. I should also confirm how the subtotal strings are built when there are no rows, because decimal.Parse fails on an empty string just as float.Parse did. A test should seed an order line with a null PrecoCusto and assert a numeric Lucro. It should also check that the grand total equals the exact sum of the subtotals, in N2 format, for values large enough to expose float rounding.